The ranking list on the menu screen sits off-centre inside its background box. It is shifted down into the padding but not across, so the scroll view hugs the left edge and leaves an uneven border. It should sit centred, with equal padding on every side.

Right now listRect is built so the box it draws is wider and taller than the list by margin. Its x is pulled left by margin/2 and its y starts margin/2 higher. After the box is drawn through GUI.Box, only listRect.y is bumped by margin/2 before GUILayout.BeginArea. The area therefore keeps the box's left edge. The list starts flush at the left and runs margin/2 past the inner content on the right. The comment already claims the shift centres the view, but it only does that vertically.

The smallest fix is to give x the same margin/2 offset as y. I could instead build a second rect from listWidth and listHeight. Reusing the padded rect keeps the single source of geometry that the existing comment describes. Width and height stay margin larger, so the area still spills by margin/2 on the right and bottom. I'll leave that unless I find it overflows. A test could check the BeginArea rect's x against the box's x plus margin/2.